Test and instrument names from the lab system are looked up in several places, each in its own way. The configuration service has a private helper, the troubleshooting note scans raw lists with FirstOrDefault, and the review list builds its own dictionaries, with test names coming from a different call. The same id could therefore show a different name, or none, depending on the screen. Every place that turns a lab-system test or instrument id into a name should resolve it the same way. That covers the configuration change log, the review result list and the troubleshooting note.

Today the configuration service turns lab-system ids into names with a private static NamesAsync. It awaits the JSON string from GlabProxy, deserializes it into GlabDDLResultDto, builds a dictionary from Data, and hands back a Func<int, string> closure. CreateAsync uses the closure to write the "Created: test …, instrument …" log line. UpdateAsync passes it as the text function to Change for the test and instrument fields and uses it to build the per-instrument prefix. The two review services repeat the deserialization inline. The troubleshooting note searches the raw Data list with FirstOrDefault. The review list deserializes instruments itself but takes test names from GetTestsAsync().Items keyed by TestDefSiteId.

The real need is one definition of "id to display name" for the lab lists. The obvious home is GlabDDLResultDto, because it is the type the JSON is deserialized into and every caller already imports its namespace. I'm adding a public static NamesAsync there that takes the proxy's Task<string> and returns a Dictionary<int, string>. I'm choosing a dictionary over the closure the private helper returns. The review list projection already calls GetValueOrDefault on a dictionary, and the other callers can do the same. In this file the Change calls need a Func<int, string>, so I'll pass x => test.GetValueOrDefault(x) and x => instrument.GetValueOrDefault(x). The string interpolations call GetValueOrDefault directly. After that the private helper and the Newtonsoft.Json using can go from this file, because nothing else here deserializes.

Behaviour in this file should stay the same. Unknown ids still give null, which interpolates as an empty string in the log text. This is the same result the old closure gave, since it also used GetValueOrDefault. The helper still awaits with ConfigureAwait(false), and the order of the two proxy calls before SaveChangesAsync does not change.

The other callers have edge cases I need to weigh. ToDictionary throws on a duplicate key. The troubleshooting note used FirstOrDefault before, so a list with repeated ids worked there but would now throw. The configuration service and the instrument lookup in the review list already used ToDictionary, so they carry no new risk. I'm assuming the lab lists have unique ids, and that assumption probably deserves a check against real data. A null Data would fail in every version, so nothing changes there. For the review list I'm moving test names to the same proxy list as everywhere else. That only gives the same names if the Key values in GlabProxy's test list match what is stored in TestId. Before, that lookup was keyed by TestDefSiteId, so I need to confirm that mapping before relying on it. In the troubleshooting note I'm also folding the hand-built QCInfoDto into QCInfoAppService.MapToDto. I still need to check that this mapper fills Id, Name, QCLotNumber and the QCLevel fields the same way, and then drop the now-unused EnumDto and Newtonsoft usings there.

The review list applies GetValueOrDefault inside an EF Select. The captured dictionary worked in that final projection before and still does, because only the variable names change.

A test should cover NamesAsync on a small JSON payload. It should check that keys map to values and that a missing id gives null, and also pin down the duplicate-key behaviour that callers now share. For this service, CreateAsync should log the resolved test and instrument names. UpdateAsync should log "test old -> new" using names rather than ids, and should name the instrument in the added-row message and in the per-row prefix.